On the Invoke path, the remoting wrappers whose methods take a `ref` argument lose whatever value the implementation writes back. This happens when they are called from a thread that needs marshalling. The clip factories' `Create` methods for named segment and vertex selections have this problem, and so do other wrappers across the remoting layer. Callers should get the updated `ref` value whichever thread they call from, just as they do on the direct path.

When `InvokeRequired` is true, the `Create` methods for `IShapeNamedSegSelClip` and `IShapeNamedVertSelClip` pass the string `n` straight to `Invoke`. `Invoke` boxes it into a params object array that nobody keeps. The delegate's `ref` parameter writes into that array's element, and then the array is thrown away. The caller's `n` never changes. On the direct path, `Create_ImplShapeNamedSegSelClip(ref n)` does update it, so the two paths behave differently.

The fix is to build the argument array myself and hand it to `Invoke`. After the call I cast the element back and assign it to `n`. I could document the Invoke path as losing the value, as some comments elsewhere already do, but that leaves callers with results that depend on which thread they are on. I'm fixing the code instead.

The same pattern runs through the remoting wrappers:
- `SetPBBitmap` and `GetPBBitmap`
- `GetID`
- `GetCache`
- `CombineMaterials`
- `NotifyRefChanged`
- `TextColor`
- `Apply`

Each one gets the same treatment, with the copy-back index matching the position of the `ref` parameter. Their comments also need to stop saying the value is lost.

For value types I cast the element back to the exact boxed type, for example `int`, `UIntPtr` or `Color`. The null-return check and the wrapping with `__Sync` should stay as they are.

A test should call each method from a thread other than the owning one, have the implementation change the `ref` argument, and check that the caller sees the new value. It should also check that the return value is unchanged.